Reading back an IFC4 triangulated face set that has more than one triangle gives the wrong result: the entity decoded from the STEP text does not match what was written. A single triangle round-trips, but real meshes have many. Writing and then reading such a face set should give an identical entity, so that models survive being saved and loaded.

The IfcTriangulatedFaceSet parser treats the first ",(" in the definition as the start of the coordinate list. Unless the string ends with "()", it treats the next ",(" after that as the start of the normals list. With one triangle this works. With several, the list is written as triples joined by commas, so "(1,2,3),(1,3,4)" has its own ",(" between the triples. The search stops there, inside the coordinate list, and splits both lists in the wrong place. The nested lists each open with ",((", so I will look for ",((" after ipos to find where the normals start. The coordinate list's own opening is at ipos, so a search from ipos + 1 cannot match it again. There is a second problem: the plain fields are cut with ipos - 1, which probably drops the last character of the final field. I will take everything up to ipos, and update the comments.

For the test, I will build a face set with two triangles that share vertices, use them for both the coordinate index and the normals, and decode its ToString output inside a minimal IFC4 file. The entity read back at the same StepId must print exactly the same text.